In the hardware service wizard, erasing cached data does not clear the selected module. The next pass through the wizard can start with the previous module still selected, even though everything the serial number page entered is reset. Erasing the cache should leave no module selected.

EraseCachedData resets IsLicenseInstalled, NewSerialNumber, ReSerialNumber and StatusMessage. It also assigns null to SelectedModule, but the SelectedModule setter ignores null, so that assignment does nothing and the old module stays selected. ManufacturingNumber, OldSerialNumber and the host identifier parts are meant to keep their values, and that does not change.

I could relax the setter so it accepts null. But the guard is probably there so other callers, such as bindings, cannot clear the selection by accident, so I leave the setter alone and set the backing field mSelectedModule to null directly. The catch is that any change notification or side effect in the setter is skipped. I still need to check whether anything bound to SelectedModule has to be told it changed. I'll also update the comment to say the module is reset and why the field is written directly. A test should select a module, call EraseCachedData, and check that SelectedModule is null while OldSerialNumber and ManufacturingNumber keep their values.